The game snapshot used by the tests to compare runs deliberately skips effect group ids and rolls, so divergence in those fields goes unnoticed. Snapshots should cover every field except the pools and the injector, and tests tied to the example program should go.

Today Dump walks every instance field reachable from a Game through fields and collections. It skips the pools and the injector, and it also skips any field named EffectGroupId or Rolls. The doc comment justifies the EffectGroupId exclusion by saying those ids are labels unique in the process, handed out by EffectCreator. If those ids are now allocated per game, and rolls are reproducible, the exclusion only hides real differences between two runs. So I am dropping the name check and narrowing the comment to the pools and the injector. I still need to look at how EffectGroupId and Rolls are produced now, because if either is still process-global, the snapshot comparisons will start failing for the wrong reason.

I am also deleting the test that calls Program.Main with the seed "1234" and expects 0. It ties this suite to the example program's entry point, which the tests probably should not depend on. In the same spirit, the host-composition test in the multiplayer tests goes too. The existing snapshot-equality tests then pin down that identical games match field for field, ids and rolls included.